The fuel-set handler for "/lanronor/fuel/set" no longer lines up with the helpers it calls. It still uses the old parameter names for the sim-operation recovery constructor and for the final loadsheet plan setup, and it carries a SimConnect import it does not appear to use. The project needs to build cleanly again with fuel-order behaviour unchanged.

HandleUnifiedFuelSetAsync creates a Program.SimOperationRecovery with CancellationToken.None and passes the handler name through the named argument operationName. Later it calls EnsureFinalLoadsheetPlan(requestedFuelingId, increaseOnly: false). Both calls depend on parameter names, and those signatures are changing in the same pass; the GSX fuel job now builds the recovery with a token, an ownership check and the name. The fix is to follow the new shapes. I pass the recovery arguments in order, with null for the ownership check, because this handler owns no GSX job, and with nameof(HandleUnifiedFuelSetAsync) last. That way the call does not depend on what the name parameter is called. For the loadsheet plan, the flag is now forceReset, and I pass false. I still need to confirm that forceReset: false gives the non-reset behaviour that increaseOnly: false used to give. The reset and request-id calls just before it, and the lock that follows, stay as they are.

The Microsoft.FlightSimulator.SimConnect using is probably unneeded here. I am dropping it, as in the sibling files, and I still need to check that nothing in this file uses those types. A test should show that a fuel order still resets status, sets the request id and gets a fresh final loadsheet plan.